Story scenes such as the village need their scene manager to own the talk and inventory canvases, since the village menu, shop and system button probably reach them through its references. Today those canvases are made outside the manager, unlinked, so village flows can't work. Each canvas should exist exactly once.

Right now Story builds a story scene from its camera (with light and CameraTouch), the Game_SceneManager holding the scene's script, and SceneMessage_Button. It also instantiates Prefab/UI/Scene_Talk_Canvas_All and Prefab/UI/Inventory_Canvas_All itself. Nothing ties those two objects to the manager, so its InventoryObject and Scene_Talk_Object stay unset. Village code probably depends on them. I am moving the creation into Game_SceneManager.Start, loading "Inventory_Canvas" and "Scene_Talk_Canvas" with StaticData.Canvas_Screen_Data appended and storing the results in those fields. If Story kept its own two Instantiate calls, every story scene would get duplicate canvases, so they have to go.

I still need to check that Canvas_Screen_Data resolves to "_All" at that point, so the same prefab entries match. I also want to confirm that the existing story-scene tests still find one talk canvas. The village tests should confirm that the village menu, the shop opening from the shopkeeper, and a save from the system menu all work.